The swing styles are being reworked so that every blow is built from its own authored keys. The placeholder "no blow" style has no keys and is going away. The villager portrait shot still builds its idle character state with that placeholder. It should pick a real style instead, and the portrait should look exactly as it did before.

PersonShot builds an NPC's CharacterState for the portrait. It passes swinging as false, progress as 0 and SwingStyle.Standard. Since nothing is swinging, the style should be inert. Standard only filled the slot meaning "not in a blow". Now each blow's pose comes from per-shape S, W, I and F keys, and a style with no keys has nothing to sample. Keeping Standard alive just for idle callers would leave one enum value that every key lookup has to special-case. I'd rather have idle callers pass a real shape. I use SwingStyle.Stab because the other idle constructors I'm updating already use it: the TwoHandSelfTest helper and the player's starting state, which had SwingStyle.None.

The main risk is a rig or overlay path that reads Style even when swinging is false. That path would now get the thrust's keys instead of a neutral pose. I still need to check that CharacterRig gates every style lookup on the swinging flag. The portrait otherwise keeps the same arguments: standing repose, no ride pose, the chest bulge from gear. A test should render an idle villager and an idle player and confirm the arm and torso poses match the pre-change neutral pose, so that Stab has no effect while nothing is swinging.